The third-party (terceros) screen's "duplicate" and "rotate" toolbar actions have no automated coverage. We want a test that shows duplicating a chosen tercero saves a second active record with the same name but a different identification, and that rotating moves the form beside the grid and persists that layout preference. This way regressions in these two actions get caught.

The TercerosTests class already drives the page through the Navegador helper. It creates terceros with f_int_tercero, opens them with f_obj_entrar and STR_TERCEROS plus "?id=", and triggers toolbar buttons through f_obj_accion. Existing tests cover files and elimination but nothing covers imbDuplicar or imbGirar. I'll add one test that reuses these helpers instead of a new fixture. A unique suffix from f_str_unico keeps the name and NIT from colliding with other runs. After duplicating, I check that fld_tercero still holds the original name. Then I save with a new fld_tercero_nit ("E" plus the suffix), because keeping the same identification would probably be refused. To confirm the copy really persisted, I query ter_tercero and expect exactly 2 active rows with that name, not just some message in the page.

Rotating is probably a plain image click and not a confirm-style action, so I use f_clic_imagen followed by f_seguir, and check it with f_obj_ok. The test should pin down two things. First, the samm_disposicionPantalla cookie ends up "0". Second, the returned HTML contains tbl_grillaFormulario, meaning the side-by-side layout actually renders. I still need to look at whether the cookie starts in a different state, so that "0" reflects a real change.